When the service cannot load its configuration from the portal, for example because of a wrong API token or an unreachable server, it forces the job switches off for the current run. A later save then writes those forced values back as "0" and silently overwrites switches the operator set remotely. The forced fallback should stay local. The load failure should also be logged rather than swallowed.

Today the catch block in Load is a bare catch. It sets ExecuteJobs and ExecuteBaseDataJobWithNextCycle to false through SetConfigValue. That call marks the entries ChangedSinceLastLoad, so HasUnsavedChanges turns true, and an OnlyChanged save pushes "0" to the remote side. The existing comment even describes this behaviour. The values are only a runtime safeguard so the cycle does not waste time on an unreachable server. They are not an operator's edit, so they must not count as changes. I'll keep using SetConfigValue for the fallback and then reset ChangedSinceLastLoad on every executionConfig entry. Adding a "don't mark" variant of SetConfigValue would widen the API just for this one spot. One edge to check: clearing all entries also drops any change an operator set before the failed load. That change was probably going to be replaced by the loaded values anyway, but it deserves a look.

I'll catch the exception and signal an error log concerning the service configuration, including ex.Message. The comment on HasUnsavedChanges has to say the fallback is excluded. A test should break the load with a wrong API token while the portal switch is "1", then save and assert the switch is still "1".